The EKAER trade card UI no longer builds against the current Jalsanex and RalbeRio libraries. Some references in this file point at names that have moved or become ambiguous: the localized-text class it aliases and the `WaitOverlay` type used on the print path. The file should compile cleanly again without any change to behaviour, so printing a trade card keeps the same stale-record check, wait overlay and error handling as today.

The file aliases `LocalText` to `RalbeRio.EKAER.UI.Texts`, but the localized-text class in that namespace is now `LocalText`, so I point the alias at `RalbeRio.EKAER.UI.LocalText` and leave every `LocalText.` use unchanged. The print handler declares its overlay as `Base.WaitOverlay`, and `PerformPrint` takes a `Base.WaitOverlay` parameter. Inside `namespace RalbeRio.EKAER.UI`, a partial name like `Base` depends on which `Base` namespaces are reachable, so it is probably ambiguous or resolves wrongly now. I write `Jalsanex.Base.WaitOverlay` in both places rather than adding another using alias. That keeps the fix local, and the declaration still matches what `new WaitOverlay(this, WaitBox.WaitMsgVerify, false)` creates through the existing `using Jalsanex.Base`.

I also drop the `DevExpress.XtraVerticalGrid.Events` and `DevExpress.XtraBar` usings. Nothing in the parts of the file I am touching needs them, and they can only add clashing type names, but I still need to check that no other part of the file uses a type from either namespace. Other files in the module need matching updates, such as the renamed `RecResults` members (`Success`, `Cancelled` and others) and the renamed lookup dataset. The main check is that the project compiles. After that, printing one trade card should still show the verify overlay, and a stale timestamp should still yield the same error caption.